Trace output reports the wrong caller. The source file, method name and line attached to each trace entry point into the tracer's own public entry method, not the application code that called the tracer. Entries should identify the real calling code so that logs can be used to locate problems.

DonneFichierSourceEtNomFonctionAppelante builds a StackTrace with file info and takes frame 2, assuming frame 0 is itself, frame 1 is the Sync* caller, and frame 2 is the code that called into the tracer. The public tracing methods probably route through the Sync* methods. That adds one more level, so frame 2 is now the public wrapper and the reported file, type and line describe the tracer rather than the user's code. Frame 3 is the one I want, and the comment needs to describe the new frame layout. I'm keeping the fixed index instead of walking frames until one falls outside the tracer's type. It matches the current call structure, but it breaks if any public method reaches a Sync* method through a different depth.

I still need to look at every caller of the Sync* methods to confirm they all sit exactly one public method deep. I also need to check for inlining in release builds, which can shift frames, and for a shallow stack where frame 3 may not exist. In that case GetFrame could return null and sf.GetMethod() would throw. Without debug symbols the file stays null and the line stays 0. A test should call a public trace method from a known method and assert that the recorded method name is the caller's.